The passenger details view is hard to read because every border colour assignment wraps the brush in an explicit cast to System.Windows.Media.Brush, even though the value is already a brush. The same noise repeats for the birth date, issue and expiry dates, document number, issuing country, phone, email, relation and residence fields. I want these assignments written plainly so the highlighting logic stands out. Behaviour must not change: required fields still start with a red border and turn light grey once the passenger has a value. A similar redundant conversion in the reduction-code lookup should go too.

In the method that fills the form for the passenger at index iPax, each required control first gets a red BorderBrush. If the matching passenger property is not null or empty, the control receives the value and its border becomes LightGray. This covers txt_dateNaissance, txt_dateEmission, txt_dateExpiration, txt_numDocument, cb_paysEmission, txt_phoneNumberPax, txt_emailPax, cb_relationPax and cb_paysResidence. Further down, cb_paysEmission is set to LightGray again whenever its text is not "-". Every one of these assignments is written as (System.Windows.Media.Brush)Brushes.Red or (System.Windows.Media.Brush)Brushes.LightGray.

The cast does nothing useful. BorderBrush on these WPF controls is a System.Windows.Media.Brush. The members of Brushes are SolidColorBrush instances, which already derive from that type. I can also tell which Brushes the file resolves to. If it were System.Drawing.Brushes, an explicit cast to the WPF Brush would not compile, because the two types are unrelated. Since the code builds, Brushes must be the WPF one, so dropping the cast leaves the same expression type and the same object.

I considered adding a using alias or a small helper that takes a control and a value and sets the border colour. A helper would remove more repetition. But it would change the structure of the method, and the document type combo box is deliberately handled differently, with no red border, so it would not fit a helper neatly. The goal here is readability with zero behavioural risk. Removing only the cast keeps each line's meaning obvious and is easy to review. I leave the order of assignments and the string.IsNullOrEmpty checks exactly as they are.

The edge cases stay as they are. An empty string still counts as missing, so the border stays red. The frozen shared brushes from Brushes are still assigned by reference, so no new brush objects are created. The later cb_paysEmission branch still turns the border grey even when nothing was selected. I note that this is existing behaviour and do not touch it here. The getIndice helpers for country, relation and residence are called the same way as before.

The reduction-code lookup in the other view has the same kind of noise. It calls comboBoxItem.Text.ToString().Contains(vCodeReduction). If myComboBoxItem.Text is a string, which it probably is, the ToString call returns the same instance. Removing it changes nothing, including the null case: a null Text throws on ToString today and would throw on Contains afterwards. I still need to confirm the declared type of Text on myComboBoxItem. If Text were some other type with its own ToString, the removal would not even compile, which would make the problem obvious.

There is little behaviour to test, but a regression check is worth having. Loading a passenger with all fields empty should leave every listed control with a red border. Loading one with all fields filled should show the values and LightGray borders. A mixed case, for example only the email set, should leave txt_emailPax grey and the other text fields red. For the reduction code, selecting an item whose text contains the given code should still pick the first matching index. A clean build is the main proof that the casts were redundant.